Once users answer the customer involvement question, the host program gives them no way to change that answer. Help should offer a Customer Involvement Program entry that asks again, and the next start of telemetry should follow whatever the user most recently chose.

CIPManager already has an OptInCIP prompt and an InitCIP that decides whether CIPActive should be on. The choice is probably stored and read back at init, but the host exposes nothing to call the prompt again. I plan to add a host-side action, decorated with ActionDesc in the Help category, that calls OptInCIP. That fits how menu items are already built from action descriptors. A menu handler written by hand, or a settings dialog, would bypass that mechanism.

The test should click Help > "Customer Involvement Program..." through ModalSteps. It answers "No", runs InitCIP against App.TopLevelForm.Handle and checks that CIPActive is false. Then it answers "Yes" and checks that CIPActive is true. Covering both directions in one test pins down that the last stored answer is the one that counts. It should finish with UninitCIP so no telemetry state leaks into the debug-flag and environment test that follows.